Switching from an endo layout interaction to a neutral "no specific interaction" does not install the default endo interaction again, so the frame is left without its usual endo handling. Separately, updating the slice transform with no axis rotation request pending probably fails. Both should work.

In the interaction-changed handler, when the old interaction is an EndoLayoutInteraction I deregister its callbacks and then return at once. That early return also skips the following logic, which, per the comment, reinstalls the endo interaction when no specific interaction is set. So a change from endo to NoSpecificInteraction leaves nothing installed. I'll drop the return so deregistration and reinstall both run. The sibling handler in another file had the same coupling as an else-if, and it gets split into two independent ifs too.

In the transform update, AxisRotationRequest.Angle is read without checking for null, so with no request pending it probably throws. A null request should count the same as a zero angle: no turn, only projecting the origin onto the focus plane. Tests should check endo to neutral reinstalls the default interaction with callbacks attached, and that a null request takes the non-rotating path.